The About window's header label, the one with the "ABOUT" text and the info icon along the top, has a misleading field name: label_dbd_schemas. It looks like it was carried over from a form that showed database schemas, so anyone reading or editing the About form is sent the wrong way. Please rename the control so its name matches what it is: the About window's title banner. The window must look and behave exactly as it does now, with the same text, icon, colours, position, size and tab order.

Right now the About form's designer code declares a Label field named label_dbd_schemas. InitializeComponent creates it, sets its Name property to the string "label_dbd_schemas", and gives it a dark slate background built from FromArgb(51, 63, 79), a bold Segoe UI Semibold font, WhiteSmoke text, the info_white resource image aligned middle-right, location (12, 12), size 920 by 31, TabIndex 557 and the text "ABOUT". It is then added to the form's Controls collection between label_contactUs and panel_contactUs. So the control is plainly the form's heading. Only its identifier is wrong, probably a copy from another window that had a schemas header.

The fix is a rename to label_about, which fits the sibling naming pattern of label_contactUs, panel_contactUs and textBox_about. The identifier shows up in several places in this designer file: the field declaration, the constructor call in InitializeComponent, the designer comment line over the property block, every property assignment, the Name string, and the Controls.Add call. All of them have to change together. If the Name string were left on the old value, the designer would show a control whose name disagrees with its field, and anything looking controls up by name would act oddly. I'll update Name too.

I could just change the Text or leave the field alone and add a comment, but that doesn't fix the confusion in code. Renaming through the designer or the IDE's rename refactoring would give the same result. Either way, I want every property value to stay byte-for-byte identical, including the GraphicsUnit.Point and the charset byte 162, so the form renders the same. Order in Controls.Add matters for z-order, so the label keeps its slot between label_contactUs and panel_contactUs.

The main edge case is other references to the old name outside InitializeComponent. The user-written half of the partial class might touch label_dbd_schemas, for example to set its text or handle a click. I'm told no other code file changes, so probably nothing else references it, but I'll search the project for the old identifier and build to confirm. A leftover reference would fail to compile, so the compiler catches that case. The .resx for this form is worth a glance too, though the image comes from global Properties.Resources rather than form-local resources, so there is likely nothing there keyed on the control name.

TabIndex 557 stays as is. It's an odd high number, but changing it is outside this task and could shift focus order.

To check the result, I build the project and open the About form. The header should still read "ABOUT", with the info icon on the right, the same colours, and the same place and size at the top. A small UI-level check could assert that the form's Controls contain a label named "label_about" with text "ABOUT", and that no control named "label_dbd_schemas" remains. That pins down the rename without tying the test to layout details.